The V4_8 set-icon converter in SequenceSetupLibrary still builds its request message from the MessageSetup4_8Library types. The sibling converters are moving to MessageSetup5_2Library, and this one should move too so the whole sequence layer targets one message library version.

Right now this converter pulls in MessageSetup4_8Library, its Receive sub-namespace, and SequenceSetupLibrary.Log. It aliases MessageSetup to MessageSetup4_8Library.IF.AppReqExtSetIconNS, so the converted set-icon request is a 4.8 message type. The reboot, language data, device setting, certificate and settings converters are all getting the same retarget. If this file stays on 4.8, the sequence layer ends up mixing message types from two library versions for a single device. I'm repointing the namespace import and the alias rather than rewriting the code that uses them. Because of the alias, the body keeps compiling against the 5.2 types without edits, as long as AppReqExtSetIconNS in 5.2 exposes the same members.

I'm also dropping the Receive and Log imports, as the sibling files do. That assumes nothing in this file uses them, which I need to confirm when it builds. The namespace stays V4_8.Convert. A test should check that the converter output is now the 5.2 AppReqExtSetIcon type and that each field still maps across from ReqSetIcon with the same values.